When the analyzer sends several sample queries in one session, each query starts its own reply right away. A reply may still be in progress when the next query arrives, so the two can overlap and one can clobber the other, leaving the instrument with missing or garbled orders. Every query should get a complete reply, one after another, in the order it was asked.

Today, parsing carries on after a query record, so each query in a session calls sendMachineParam on its own. That method builds the reply into the shared sendData, Prefix and isTransfer state, and the receive handler pages it out frame by frame. Nothing stops a second call while isTransfer is still true. The second reply then overwrites the first one's buffer mid-transfer. The comment beside the call even says each query "starts a reply", which is exactly the bug.

My fix is to have sendMachineParam check isTransfer first. If a transfer is already running, it puts the RequestCode into a Queue<string> and returns. Where the handler writes the final EOT and clears isTransfer, it dequeues the next request and sends it. I prefer this to blocking or stalling the parse, because the handler is event-driven and must not wait. The abort path that resets sendData and Prefix also has to clear the queue, so stale requests don't start replying after the session has failed. An empty RequestCode is still queued, so it still gets the header-and-terminator reply later. The sibling classes share the same pattern and need the same treatment. A test should send two queries back to back and check that both replies go out whole, in order, and that an abort leaves nothing pending.